The XML verification report shows the low magnetic-field (MF) limit twice in the device configuration section and never shows the high one. Anyone reading the exported report cannot see the high MF value. The report should list both the low and the high MF values.

In the XML output builder, the device-info block adds a verification item from reportViewModel.LowHighMF1 and then adds LowHighMF1 a second time. The second call is a copy-paste slip. It should read LowHighMF2; as it stands, the high MF entry never reaches the Informations list. The fix is a one-word change. Nothing about the entry's shape or position needs to change, and the other entries around it stay as they are.

I also want a regression test in the existing test class. CreatDeviceConfigInfo is non-public, so the test calls it on VerificationToolResultOutputXml through reflection. It builds the object with a null first argument and a ReportViewModel that sets only the two LowHighMF items, with distinct names and values. That construction probably still needs checking, because the method may touch other view-model properties that are left unset. The test should assert that the returned DeviceInformation.Items contains the entry named "High MF" with value "2.5". That pins down exactly the value the bug dropped.